Several WinForms test classes, among them StartHostTests, AppPagesTests and BackupsTests, each keep their own private copies of the same form-test plumbing. That means finding a control by name, running a test with the shared test synchronization context installed, and pumping continuations and window messages until a condition holds. The copies have already drifted, in timeouts and in how a click is done. The tests should rely on one common set of these helpers so they behave the same everywhere, and so a timeout tells what the form was showing.

Today StartHostTests has three private helpers. Find<T> looks up a control by name with Controls.Find(name, true).Single(). PumpUntil drains TestThreadContext.Shared, calls Application.DoEvents and sleeps until a condition holds, and it asserts on a fixed 30-second deadline. OnWinFormsContext swaps in TestThreadContext.Shared as the synchronization context and restores the previous one afterwards. AppPagesTests and BackupsTests carry near-identical copies. The AppPagesTests copy takes a seconds argument, and BackupsTests passes 90 to it in one place. Each class evolves its own version, and a failure only says the form did not finish.

I'll move all of this into a shared static class next to TestThreadContext, with Find, OnTestThread and a PumpUntil. The general PumpUntil reads a value, drains and pumps before each check, and throws a TimeoutException naming what the form shows, with a default of 90 seconds. I'll keep the boolean-condition form these tests use as well. That keeps call sites like PumpUntil(() => label.Text == ...) unchanged, so BackupsTests can drop its explicit 90. I prefer a shared static class over a common base class because xUnit test classes already have their own constructors and IDisposable setups. Static helpers reached with a using static directive need no changes to class hierarchies.

In this file the two form tests switch from OnWinFormsContext to OnTestThread, and the private helpers go away. The other classes do the same. BackupsTests also replaces its own Click helper with PerformClick. AppPagesTests names its seconds argument so it binds to the right overload. Each test file probably needs a using static for the shared class. The existing tests are the check: they should still pass, with the previous context restored even when a test throws.